The exception log class in the data layer has three problems. It reads the raw lsstring connection string, while other data classes decrypt it before connecting. It writes the log time as culture-formatted text and deletes old entries by comparing against more inlined date text, so month-old cleanup depends on the server's date format. And selectexception returns rows from the staff log table instead of the exception log. I want the exception log to connect the same way as the other data classes, store and purge entries by real date values, and list its own entries.

Right now insexception, delexception and selectexception each open a SqlConnection with the lsstring connection string exactly as it appears in configuration. Other data classes pass that string through configstringDAO.Decryplssting first. Because this class skips that step, it is probably the one place that fails, or behaves differently, once the stored string is the encrypted form. To match them I'll give the class its own ls_configstring instance and decrypt the string in all three methods.

The time handling is the more subtle problem. insexception builds the INSERT by concatenating DateTime.Now.ToString(), so the stored value is whatever the current culture prints. delexception builds its WHERE clause by concatenating DateTime.Now.AddMonths(-1) into quotes, which is implicit formatting of the same kind. Whether "time < cutoff" is a date comparison or a string comparison then depends on the column type and on SQL Server parsing that culture's text, and day/month order can easily go wrong. I could pin both to a fixed invariant format string, but sending DateTime values as parameters avoids any text parsing. That matches how the files, exceptions and other values are already bound. So both statements get an @time parameter set with AddWithValue to a DateTime. The sibling classes get the same treatment for their notice and guestbook timestamps, so the approach stays consistent.

One edge case needs checking. If the time column is declared as a text type rather than datetime, parameterizing with a DateTime makes the server convert the stored text to datetime, so the comparison would still depend on how that text parses. I need to check the column definition for ls_exception. Rows already written in the old culture format stay as they are; purging or migrating them isn't part of this work.

The selectexception query reads ls_stafflog, which is plainly a copy-paste slip, so I'll point it at ls_exception. A test should insert an entry, confirm selectexception returns it with a correct datetime, and check that an entry older than one month is removed by delexception while a recent one survives. The test should run under a culture whose date format differs from the server's default.